The save/load round-trip test for player state does not check whether the player is in water. If that flag were lost on load, a player saved while swimming could come back standing in water without swimming. The test should cover this and fail when swimming state does not persist.

The round-trip test in GameJobsTests sets several player values before calling gc.SaveAllItems(): fullness, warmth, travel level and the pltr position. It then calls Load() and asserts that each value comes back, allowing a small tolerance on the floats and expecting the position back at y 6.1 rather than the 5 it was saved at. Swimming state is not part of this. Whether SwimmingController.Instance.inWater survives a save and load is never checked, so a regression there would go unnoticed.

I'll set SwimmingController.Instance.inWater to true next to the other setup values, before the save. After the load I'll assert that the flag is still true. Setting it to true matters, because a false default would pass even if nothing were persisted. The flag sits on a singleton rather than on playerData, so I still need to confirm that the save and load path really writes and restores it. If it doesn't, the new assertion will fail, and the persistence code will need fixing rather than the test.